Setting popup text that contains a single word wider than the popup box freezes the game, because the text layout never finishes. Such a word should instead go on a line of its own, possibly overflowing the box, and the rest of the text should lay out normally.

Each word-wrap routine builds a line by appending words while `font.MeasureString(currentString + words[i]).X` stays below `GameConstants.popupWidth - GameConstants.popupMargin * 2`. When a word on its own is already too wide, the condition fails while `currentString` is still empty. No word is consumed, `i` never advances, and the enclosing loop probably keeps producing empty lines forever. The same pattern appears in three places in that file, so all three need the same fix.

I will make the condition always accept the first word of a line, so it holds whenever `currentString == ""`. That guarantees at least one word per line, so layout always makes progress. The oversized word then sits alone on its line and may overflow. I am choosing this over breaking the word into pieces, which would be more invasive. The test calls `setText` on a `Popup` with a 40-character 'W' word between normal words, runs it on a `Task`, and asserts it finishes within five seconds, so a regression fails instead of hanging the test run.